A link carrying the dip flag is supposed to turn on the debug panel's edge swipe. In the entry scene that our test host builds, nothing responds to it, so the swipe never gets a handler and the panel can't be reached the way players and testers reach it. The entry scene should support this like the real game.

The entry-scene builder sets up the game camera with its controls and cameras, GUIBehaviour with its form list, the land's grid overlay, and App with AtlasManager beside it. Each object is filled in while inactive, the way a scene file sets serialized values before Awake, and the objects are activated in that order. No object in this scene carries DebugInfoInitializer or DebugInfo, so when URLSchemeManager sees the dip flag, probably nothing can find an initializer to give an OpenFormCallback. I'll add an inactive "DebugInfo" object with both components. DebugInfo.EnableInScene is set to Application.loadedLevelName so that it counts as enabled in this scene, whatever the scene is called.

I'll place the object after the grid and before App and activate it in that same position, so its Awake runs before App starts. I still need to check that the URL handling finds the initializer by type. A test should start the game with tutor completed, send a link whose data has flags.dip true, then find the DebugInfoInitializer and assert that its OpenFormCallback is not null. The doc comment on the scene builder also needs to mention the swipe.